The customer matching helpers make every caller spell out the customer type on each call, even though this code only ever matches customers. The calls should be simpler, and matching, reference building and error reporting must behave exactly as they do today.

When a record has no Reference and MatchCustomersOn is non-empty, this task builds search clauses from the record. It continues only if every configured field produced a clause. It then asks CustomerExists for a match. A match sets record.Reference to the found value. No match builds a new reference with BuildCustomerReference. An out value starting with "There was an error " is added to errors and clears the flag. Each of the three helper calls passes Customer as an explicit type argument. That is noise at every call site, because the record is the customer being matched.

I plan to simplify PeoplevoxCustomerSupplierHelper so these methods need no type argument, and call them plainly here. An alternative is to keep them generic and rely on inference from record. That would work only if the type parameter appears in the parameter list, so I still need to check the helper signatures. Other callers of these helpers, probably the supplier tasks too, need the same update. Control flow here stays as it is. Tests should cover the matched, newly built and error-prefixed reference paths, plus the case where too few clauses means no matching at all.